The starter pack purchase panel and the starter pack UI manager refer to the analytics class by its full `com.velnetra.sniper.Analytics` path on every line that tracks an event. The game's analytics entry point is moving to a plain, unqualified `Analytics` name, as the other gameplay classes already are. These call sites need to follow, or they stop compiling. The events must keep the same names, the same parameters and the same timing: shown, triggered, clicked, purchase click, cancel and complete, plus the lottery pack variants. Dashboards depend on that data.

Today `StarterPackPanel` tracks three moments in a purchase. `OnOKClicked` sends `STARTER_PACK_PURCHASE_CLICK` before it hands off to `BuyPremiumCurrencyHelper`. `BuyFail` sends `STARTER_PACK_PURCHASE_CANCEL`, and `BuySuccess` sends `STARTER_PACK_PURCHASE_COMPLETE` and then closes the panel. Each one builds a dictionary keyed by `STARTER_PACK_ID` with `template.id`. When `template.lotteryPackAbGroups` is not null or empty, each also sends the matching `LOTTERY_PACK_*` event with the same parameter. Every reference to the class, to its constants and to `TrackEvent` is written out as `com.velnetra.sniper.Analytics`.

That fully qualified path is the problem. The analytics class is probably being moved out of that namespace into the global one. The new gameplay classes sit there with no namespace declaration, for example `TopUpTroopsAlgorithm`, `StringUtils` and `EntityParameters`. Once the class moves, the long path no longer resolves. Even if the old namespace survived for a while, keeping two spellings of the same entry point invites drift. So every call site should use the short `Analytics` name.

I could add a `using com.velnetra.sniper;` at the top of the file or keep an alias. But that only makes sense if the class stays in that namespace, and it would leave these files out of step with the rest of the project. Plainly writing `Analytics.X` everywhere is the simpler end state and matches the target. I'm deliberately not touching anything else in these methods. The event constants stay the same. The dictionary shape stays the same. The order stays the same, with the starter pack event first and the lottery event second. The call to `BuyCurrency` with `BuySuccess` and `BuyFail` stays where it is, and so does `Close()` in the success path.

`StarterPackUIManager` needs the same edit. It has `STARTER_PACK_SHOWN` when the special offer button is activated, `STARTER_PACK_TRIGGERED` for non-user-driven opens and `STARTER_PACK_CLICKED` for user-driven ones. The triggered event uses a literal `"purchase_id"` key while the others use `STARTER_PACK_ID`. I'll leave that inconsistency exactly as it is, because changing a key would break existing reporting and isn't part of this task. Other files that still spell out the full path will need the same treatment. I'll search the project for `com.velnetra.sniper.Analytics` rather than rely on these two.

One thing to check is name resolution. Unity ships a `UnityEngine.Analytics` namespace. A `using UnityEngine;` directive only imports types, not nested namespaces, so a global `Analytics` type should still be the one picked. I still want to confirm that no file using the short name sits inside a namespace with an `Analytics` child or declares its own `Analytics` member. If one did, the short name could bind to the wrong thing or become ambiguous. The compiler will flag an ambiguity, but a silent rebind to a different type with matching member names is the case worth a look.

For verification, the key point is that the refactor is behaviour-neutral. A test with a fake analytics sink should drive the panel through click, fail and success. Each step should produce exactly one starter pack event carrying `template.id` when `lotteryPackAbGroups` is empty. It should produce two events, starter pack then lottery, when that field is set. In the UI manager, a test should check that shown, triggered and clicked still carry their existing keys, including `"local_currency"` and the odd `"purchase_id"` key. A clean build across all platforms confirms that no stale qualified reference remains.